There is no automated check today for the basic party flow. A user saves a company and a person in the «طرف حساب ها» (parties) screen. Each should then appear by its display name in that screen's list and in the party picker of a purchase invoice. Picking one there by name should make it the invoice's customer. If the display name is built wrong, for example for a person with first and last name, or if picking fails, users cannot find or assign parties. I want a UI-level test that covers this whole path so regressions show up.

The test class already drives real WinForms screens. It opens them through `Open` with a command name, presses toolbar buttons via `PermitScreensTests.Press`, reads controls with `Get`, reads grid values with `Column`, and invokes private handlers with `Call`. So I follow that style instead of calling the business layer directly, because the point is what a user sees. In `WarehouseUI.FromTo` I create two parties. For "Acme" I check `rdaCompany` and put the name in `txtFirstCompanyName`. For "John Smith" I check `rdaPersonal`, split the name into `txtFirstCompanyName` and `txtLastName`, and save each one. Then I assert that the `FromToNameAndCompany` column of `gridViewFromTo` contains both names. I use a subset check because other tests or seed data may already have left parties in the list.

The harder part is the invoice's picker. `btnFromTo_Click` on the purchase `InvoiceForm` probably shows `FromToFilter` modally, so my call blocks until the picker closes. To act inside that modal loop I start a WinForms `Timer` before the call. Its Tick handler finds visible `FromToFilter` forms in `Application.OpenForms` and reads `grdViewFromTo`. It focuses and selects the row whose name is "John Smith", then calls `grdViewFromTo_DoubleClick`, which should close the picker and return the choice. I capture the listed names so I can assert afterwards that both new parties appeared there too.

Edge cases: if the person's name is missing, `IndexOf` returns -1 and the selection lands on nothing. The earlier assertion that both names were listed in the picker then fails clearly rather than passing by accident. If the double-click handler does not close the picker, the test hangs, so that behavior still needs a look. I pick the person rather than the company because the first-plus-last name join is the more likely place for the display to go wrong.